When the item-axis labels are short, or the axis title is hidden, the height computed for the item axis label area can come out negative. That negative value is handed to the chart as the X axis extent. The extent should never go below zero, so small label areas still render sensibly.

The code measures the label text and adds the title height plus 12 and 5 pixels when `m_spec.ItemAxis.AxisVisible` is true. It then subtracts 24 because the chart already enlarges the item axis label area. After that it clamps only the top end, at 500, and assigns the result to `m_chart.Axis.X.Extent`. If the labels are short and the axis title is not shown, the 24-pixel correction can push `labelHeight` below zero. The existing comment even admits this, but nothing guards against it.

I'll add a lower clamp at 0 right beside the existing upper clamp, and reword the comment so it says what now happens. I'm keeping the 24-pixel adjustment, since it is still right for larger extents. Zero is the least the chart can take, so a non-negative floor is the honest bound. A test should check that a tiny `labelWidth` with the axis title hidden gives an extent of exactly 0, that values between 0 and 500 are unchanged, and that the 500 cap still holds.